The support-service jobs code no longer lines up with the current shared enumerations and helpers, so the project fails to build. In the orphan-job cleanup and the web-service health check, the job code, custom-field key and health enum names the code uses are no longer the ones defined in the common layer. Two using directives for Cloud Core server namespaces are also no longer wanted. The job code should build against the current definitions while behaving exactly as before: orphaned file-analysis jobs still reset their file's status, and services are still marked active or inactive.

Right now the orphan-job loop goes through orphanJobList. For each job whose Code is JobCode.ContentAnalysis, it reads the file id from the parsed custom fields under the CustomFields.FileId key and passes that id to _maintenanceService.UpdateFileStatusForOrphanJobs. The health check sets serviceObj.ServiceHealth from ServiceHealth.ServiceInactive or ServiceHealth.ServiceActive. That happens in three places: the failure branch for a null or non-success response, the success path, and the exception path. The same job-code, custom-field and model-type names are being renamed in other files too. In the file-analysis job those are FileID, ProfileId and FileLocation. In the training submitter they are TrainFAComplete, FA, HMM and NN. So this file has to follow the new names or it won't compile.

The fix is to use the current names rather than add aliases or keep the old ones alive. That means JobCode.FileAnalysis in the orphan check, CustomFields.FileID as the lookup key, and ServiceHealthType for the three status assignments. I expect to drop the using directives for Brabefen.Cloud.Core.Server.Authentication and Brabefen.Cloud.Core.Server.Helper. I still need to check that CustomFieldsHelper and ConvertToInt32 resolve through the usings that remain, and that nothing else in the file needs those namespaces.

The thing that matters at runtime is the key string. The lookup uses CustomFields.FileID.ToString() as a dictionary key, so the writer of the job's custom fields has to use the same name. Otherwise the indexer throws instead of returning a file id. The file-analysis job reads FileID too, which is reassuring, but I should confirm where file-analysis jobs are created. The other risk is numeric: the cast to int must keep the stored active and inactive values the same. A test should pin down that an orphaned FileAnalysis job with a FileID custom field leads to UpdateFileStatusForOrphanJobs being called with that id. A second test should check that a failed or throwing health probe stores the inactive value.